The human-readable METAR/SPECI output leaves out present weather entirely. A report with "+TSRA" reads as if no weather were happening. Phenomena such as rain, thunderstorms, blowing dust and funnel clouds should appear in the readable text. They should sit in report order, after runway visual range and before sky conditions, because that information matters to anyone reading the summary.

The readable builder renders visibility, then loops over the runway visual range entries, then loops over SkyConditions. The parsed PresentWeather collection is never written out, so the weather groups drop out of the text silently. Each present-weather item already has its own ToReadable(builder). The cleanest fix is another loop between the runway loop and the sky-condition loop. That keeps the text in the same order as the raw report. I call builder.EndWithSpace() before each item so consecutive sentences do not run together. Unlike runways and sky conditions, the weather call takes no includeMetricSystem argument, since there is nothing to convert. When a report has no weather groups, the loop does nothing, so reports like the KSFO one keep their current wording.

For tests, the KORD SPECI expectation needs "Heavy rain thunderstorm." between the runway sentence and "Sky obscured at 200 feet." I also want a case with several groups in one report, such as KPHX with BLDU, +FC and SQ. That pins the spacing between items and their order, using whatever the per-item readable text currently produces.